The sales reports decide which rows are remissions by comparing an element name against a fixed list of three spellings ("Remision", "REMISION", "remision"). Any other spelling is missed, and the rule is kept in two places. Reports should identify remissions by their element type alone, so totals are consistent.

Right now `parametros` builds the query parameters from `reporteDTO.fechaInicio` and `fechaFin`, plus `cancelada`, `entregado`, `remision` (`TipoElemento.REMISION`), `sinEstatus`, and an `elementos` array holding `Elemento.Remision`, `Elemento.REMISION` and `Elemento.remision`. The report SQL probably filters on that array to pick out remission rows by name, while the typed `remision` value is also passed. Listing casing variants is fragile: a differently written name drops out of the report. The typed `remision` parameter already says the same thing, so I'm removing `elementos` and keeping the filter on the type. I'm not adding more spellings or making the comparison case-insensitive, because either would keep the name-matching logic alive.

Every SQL string that `reporte` runs with these parameters and still refers to `@elementos` has to be rewritten. I need to check each query, because a leftover reference would fail at run time, not at build. The `Elemento` constants may then be unused, which is worth a look. A test should build remission data with mixed-case element names and confirm the totals count them all. It should also confirm that cancelled sales are still excluded for each `TipoConexion`.